The private helper named IsFolderOnSyncFolder in the view model reads like a yes/no check. It actually returns the path to the sync database file, or null when there is none. Give it a name that says what it returns, so callers and readers aren't misled.

Today the helper takes a DirectoryInfo and builds a path from dir.FullName plus ".lorvevo", "lorvevo_transfer" and "syncDB.db3". If that file exists it returns the path. Otherwise it recurses into dir.Parent, and it returns null once it runs out of parents. The caller stores the result in dbPath and skips the entry when it is null or empty. So this is a lookup that returns a path, not a predicate, and the "Is" prefix suggests a bool. That mismatch is the whole problem. I'll call it GetSyncDatabasePath, which matches the dbPath variable at the call site.

I could have made a bool IsFolderOnSyncFolder plus a separate getter. That would double the directory walk and gain nothing, because the caller needs the path anyway. The behaviour stays the same, including the recursion and the null result. Only the declaration, the recursive call and the caller change. The method is private, so other call sites inside this class should be checked, but probably there are none. A test, if one is wanted, should confirm that the nearest ancestor holding the database is found and that null comes back when no ancestor has it.